Enemy soldiers do not keep up with a moving player. Once a chase starts, a soldier runs to where the player used to be, and after it stops to aim it does not follow the player moving away. Soldiers should track the player's current position and resume the chase when needed. Their death sound should also actually be heard.

In Chase, a soldier only switches to AIMING once `agent.remainingDistance` drops under `chaseStopDist + agentStoppingDistance`. Nothing in that branch refreshes the destination, so the agent keeps heading for a stale target. Aiming has a related problem: it checks `agent.remainingDistance` to decide whether to resume, but a stopped agent's path never changes, so a player walking off does not restart the chase. My plan is to add an else branch in Chase that calls `SetDestination(player.transform.position)` on every step while the soldier is still outside the band. In Aiming I will compare `getPlayerDistance()` against the same threshold. I could also re-path while aiming, but the direct distance answers the question more simply.

The stop check uses path length and the resume check uses straight-line distance. Since the straight-line distance is never longer than the path, a soldier that has just stopped will not resume at once. On death the clip is assigned to `audioSource.clip` and is probably never played. I will play it with `PlayClipAtPoint` so it can outlast the object. Tests should cover three cases: a soldier heading toward a player who moves mid-chase, its final heading, and a return to patrol when the player leaves during AIMING, FIRE or RELOAD.